When a player finishes a user-made level, the stored total score does not grow by that run's score. It grows by the score of the previous run, or by zero on the first finish. Finishing should add the score just earned.

Separately, reporting a level fail or completion while no level controller is listening throws an exception. This can break the editor's crash-and-retry flow. A fail or completion with no listeners should simply do nothing.

In the level-complete handler, LvlScore is read and added to the stored total well before DisplaySummary runs. DisplaySummary is the only thing that sets LvlScore, and it runs further down, after StopCamera and the unlocked-levels log, and only when the loaded level is LEVEL_USERS. So the total picks up a stale value: the previous run's score, or zero. The fix I want is to move the LEVEL_USERS call to DisplaySummary ahead of the point where the total is read and written back with PlayerPrefManager. That way the add uses the fresh score.

Moving DisplaySummary earlier means it now runs before StopCamera, which sets the completed flags. I should check that DisplaySummary does not rely on those flags or on the camera having stopped. Outside LEVEL_USERS nothing changes. LvlScore stays whatever it was, which is the same behaviour as today for those scenes.

The static NotifyLevelFail and NotifyLevelComplete raise their events directly. NotifyLevelFail's own comment says it throws when no controller is enabled, because then the event has no subscribers. I'll raise both with a null-conditional invoke so an empty event does nothing. GameController has the same pattern and gets the same treatment. Tests should pin down two things. Finishing a LEVEL_USERS level should raise totalScore by exactly that run's LvlScore. A crash in the editor's test ride should return to editing without an exception, and a following ride should still finish and save.